The value label on this bar control depends on the TextFormat property, so depending on how each instance sets it, the displayed number can show varying or excessive decimals. The label should always show the value with exactly two decimals followed by the unit, for consistent readouts.

Right now the drawing code builds the label from Value.ToString(TextFormat, CultureInfo.CurrentUICulture) plus TextUnit. Whatever each instance puts in TextFormat decides the precision, which is why readouts differ between controls. I want a fixed two-decimal format. Formatting with F2 directly in the interpolated string does that and avoids a bad format string producing odd output. The centring and the placement 30 units above centerY stay as they are, and I also need to update the comment next to DrawText so it no longer mentions TextFormat.

One subtlety is culture. Interpolation formats with CurrentCulture, not CurrentUICulture, so the decimal separator follows the formatting culture, while FormattedText still receives CurrentUICulture. I should check that this matches what users expect. TextFormat probably becomes unused here, so I still need to look for other uses or bindings that set it. A test should pin down that a value such as 3.14159 shows as two decimals with the unit, and that the separator follows the current culture.